In the profile editor, the stored password is looked up at the very start of the constructor but only used much later, where the password box is filled. That separation makes the setup harder to follow. The lookup should sit where the password is shown, with no change in behaviour.

Right now the constructor calls credentialStore.Read(Profile.Id) straight after setting size and start position. It keeps the result in storedPassword, then sets the name, game name, TLS and other fields. Only after all that does it use storedPassword?.Password ?? string.Empty for _password.Text. The local is used exactly once. The comment that explains the password coming from the credential store sits beside the assignment, not beside the read. Someone reading the top of the constructor sees a credential lookup with no context for it.

I'll fold the read into the _password.Text assignment and drop the local, so the lookup, its comment and its use sit together. A missing entry still shows an empty box through the null-conditional and the fallback. The one difference is that the read now happens after the intervening field setup. Those lines only read Profile and set control properties, so the order probably doesn't matter, but I'll check that Read has no side effects the earlier lines depend on. A test should pin down that the box shows the stored password when an entry exists and is empty when none does.